The rescue tests include one that only asserts that `api/rescue` fails with a server error under Mono, because a dependency cannot load there. That pins an environment defect, not behaviour anyone wants. It should be dropped so the suite only asserts intended behaviour.

`RescueServiceTests` runs in the shared service collection. It calls `api/rescue` with the configuration user's client and expects `InternalServerError`. The comment explains why: `RescueController` takes `ISidexisApiHelper`, and that helper's implementation names a WPF type that Mono can't load. So the test passes only because the controller cannot be built. On a runtime where it can be built, or once the dependency is untangled, the test turns red even though nothing is wrong. It guards no real contract.

I could flip the assertion to expect OK, or skip the test when running under Mono. The first can't pass where the suite runs today. The second adds runtime-detection machinery just to keep a test that says nothing useful. Removing the class is simpler. The earlier rescue tests, which end with the directory cleanup, stay as they are. I still need to check whether `HttpStatusCode`, `Task` or the service-collection using are now unused in this file. The rescue route itself should be covered wherever the controller can actually load.